The bonus gameplay screen does not behave like the other screens. Its show and hide calls never turn the screen on or off. Its home and pause buttons go through the old manager calls instead of the screen navigation. The screen should appear and disappear correctly, home should return to the start game screen, and pause should open the pause HUD.

Right now Show on ScreenBonusGameplay does nothing when called immediately, and only adds the animation components when delayed. Hide is empty. So when UIScreens switches screens, this screen's object stays in whatever active state it already had. The buttons also go through the old path. OnHomeButton sets isShowRoadMap through Manager.ApplyModifyToCollection and then calls Manager.Screen.ShowListOrder. OnPauseButton relies on Manager.Screen.Dialogers[0] being the pause dialog, which breaks as soon as the dialog order changes. The other screens are moving to UIScreens, with SetActive in Show/Hide and GoToScreen or Pop for navigation.

I'll activate the object at the top of Show, before the immediate early return, so both paths make the screen visible. Hide will deactivate it. Home goes to TypeScreen.START_GAME and pause to TypeScreen.PAUSE_HUD through UIScreens.Instance.GoToScreen. ScreenGameplay's pause button does the same thing. I'm dropping the isShowRoadMap assignment. Whether the start screen still needs that flag is something I still need to check. GoToScreen throws if no composition has the requested type, so START_GAME and PAUSE_HUD have to be configured. A test should check that Show(true) and Show(false) both activate the object, that Hide deactivates it, and that each button lands on the expected CurrentScreen.